This file's using directives do not match the project as it stands. It imports Utility.Standard.Util.Constants as a namespace, and it pulls in enum and DAO-factory namespaces it probably does not use. The file should compile cleanly, with only the imports it needs, in line with the other service files.

At the top of this file, Utility.Standard.Util.Constants is imported as an ordinary namespace. Across the service layer, other files now reach Constants through `using static`, and they already use nested members such as Constants.NotificationType that way. That suggests Constants is a type rather than a namespace, so a plain `using` of it is probably a compile error. The file also brings in Utility.Standard.Enum, GenDataLayer.Standard.DaoFactory and IRPDataLayer.Standard.DaoFactory, and it most likely takes nothing from them.

I'll switch the Constants import to `using static` and drop those three namespaces, which keeps the file consistent with its siblings. I still need to check that no Enum or DaoFactory type is referenced further down. I also need to check that importing Constants members statically doesn't make any simple name ambiguous with the Dao namespaces that remain, since AuditCommandService needed an alias to resolve a clash over its IAuditCommandService interface name. A successful build of the project is the real check here; no behaviour changes.